When a gauge has no port assigned, starting info mode or stopping a previous reader thread crashes with a null reference. The crash comes from naming the thread or writing a log line. Starting and stopping should keep working without a port, because that text is only diagnostic.

Right now, starting info mode builds the reader thread name with string.Format. It reads port.comString and port.port directly. When the transition code waits on the old reader and reader.Join(5000) times out, it also reads port.port for the log message before calling reader.Abort(). If port is null in either place, a NullReferenceException is thrown from what is only labelling or logging. In the first case the thread never starts. In the second, the old thread is never aborted. A gauge can probably be in these states with no port, for example before it is configured or after a disconnect.

The fix is narrow. I'll guard each port access with a null check and fall back to an empty string, so the thread still gets a name like "{model}-InfoMode:  ". I'm not adding an early return or an exception, because the reading logic itself may handle a missing port, and these strings should not decide control flow. Other uses of port in this file probably need the same review. A test should start info mode and trigger a transition with port set to null, then assert that no exception is thrown and the thread name is formed.